Music and sound-effect volume settings are lost whenever the game is closed. Every other saved field, such as coins, level, vibrate and unlocked players, comes back on the next launch, but both volumes reset. Players expect their audio levels to persist like their other settings.

SaveObjectCreator builds the object that gets written to disk. It passes RemoveAds, Vibrate, Level, Coins, HighScore, CurrentPlayer, isPlayerUnlocked and the two Raven ad counters into the SaveData constructor, and nothing else. MusicVolume and SFXVolume live on the Instance, but they never reach the saved copy, so they cannot survive a relaunch. I could widen the constructor's parameter list. That means changing its signature and probably other callers, which I would need to check. Setting the two volumes with an object initializer after the existing constructor call is smaller and leaves the constructor as it is.

The load path probably copies the loaded object back into the instance. I still need to check that it doesn't overwrite the volumes with defaults. The save/load test should set non-default volumes such as 0.5 and 0.25, save, clear the instance, reinitialize the game, and confirm both values come back.